The image search and the publication search share three filters: lubrication system, system component and industry. Each builder declares these filters separately and lists them in its own set of selected facets. These copies can drift apart, and a fix to one can miss the other. I want these three filters defined once for both searches, with behaviour and the public property names staying the same.

Today SearchBuilder declares SelectedFacets as abstract. ImageSearchBuilder and the publication builder each carry their own fields and properties for LubricationSystem, SystemComponent and Industry. ImageSearchBuilder returns just those three as its selected facets. The publication builder returns PublicationLanguage and PublicationType followed by the same three. I plan to move the three fields and properties up into SearchBuilder. I will make SelectedFacets virtual there, with a default that returns the three shared entries. ImageSearchBuilder can then drop its override entirely and keep only AssetType. The publication builder returns its two own entries concatenated with base.SelectedFacets, which needs a using for System.Linq.

I keep SelectedFacets virtual rather than abstract with a shared helper. The image search needs nothing beyond the default, so overriding it there would only be more boilerplate. Order is unchanged for publications: language, type, then the shared three. Null entries still flow through as before, since the base documents that null filters nothing. Callers set the same property names, now inherited, so they should compile unchanged, though any reflection or serialization that depends on the declaring type probably needs a look. A test should check that each builder's request contains the same facet filters as before.